Range validation for int, short and uint array values misbehaves when the configured low limit is greater than the high limit. Such a range is meant to wrap around, so only values at or above the low limit or at or below the high limit should be accepted. Right now nearly any value passes, so values that belong in the excluded gap between the limits are not caught. The check should reject those values.

In each of the three checking routines, the branch for a reversed pair of limits (intArrValues, shortArrValues and uintArrValues with LO_LIMIT_IDX above HI_LIMIT_IDX) sets bCheckArray when iValue is at most the low limit or at least the high limit. Because the low limit is the larger bound, those two conditions cover the whole number line: any value either does not exceed the low limit, or it exceeds the low limit and so also meets or passes the high limit. The check therefore never rejects anything. The intent of a reversed range is clearly a wrap-around window, and that means the comparisons are simply flipped. A value is in range when it is at or above the low limit or at or below the high limit, and the band strictly between them is excluded. The fix is to swap the two comparison operators in the same branch and keep the branch structure. The same mistake appears in all three type variants, so I fix each one.

Both bounds remain inclusive. The normal branch, where the low limit does not exceed the high limit, should probably get a quick look for consistency. For uint, the wrap still works at zero and at the maximum value. Tests should use something like low 10 and high 3 and check that 10, 11, 3 and 0 pass while 4 through 9 fail, for each of the three types.